Some local variable names in this view code are misleading. The result of the "GetSelToID" call is stored in a variable named as though it held user info. The list of joined group IDs split from AddedGroups has a generic "converted" name. The result of the delete-group-member call is named as if it came from an add. Anyone maintaining this file can misread what each value holds. Give these locals names that match what they contain, and leave behaviour exactly as it is now.

Right now the code calls WebAPI.CallGetWebAPI("GetSelToID", ...) and stores the JObject in tUserInfo, then reads tUserInfo["SelToID"] inside the main-thread callback. The same variable name, tUserInfo, is used again lower in the file for the actual GetUserByLoginName result. That makes it look as if the SelToID lookup returns user info. Further down, AddedGroups is split on '|' into ConvertedList. The last element is removed, the count is checked to decide whether NoGroupsIJoined shows, and each entry is sent as TIMGroupID to ObtainChatGroupInfo. So the list is really a list of group IDs, and the name hides that. In the member-removal path, the response from the delete_group_member endpoint is stored in tAddRlt, which suggests the opposite operation.

My plan is a pure rename of locals: tSelTo for the SelToID response, GroupIDList for the split IDs, and tDeleteRlt for the delete response. I'm not restructuring anything. I'm also not touching how the list drops its last element. Remove(Last()) removes the first occurrence equal to the last value, not necessarily the final slot. That behaviour is separate from the naming problem and should stay as it is in this rename-only change.

Every use of each renamed variable has to be updated in step. For tSelTo, that is the lambda capture that reads "SelToID". For GroupIDList, that is the Remove call, the Count check, the loop bound and the indexer in SeqParams.Add. For tDeleteRlt, that is the ActionStatus comparison. All of these are locals, so no other file is affected. I still want to confirm that tSelTo and GroupIDList don't clash with any existing field or local in the same scope. I also want the later tUserInfo in the delete path to keep its current name, since that one really is user info.

Behaviour should not change, so a test would check outcomes stay the same. NoGroupsIJoined becomes visible when AddedGroups is empty or yields no IDs. ObtainChatGroupInfo is called once per remaining ID. The delete path continues only when ActionStatus is "OK". A clean build is the main check that no reference was missed.